Several handlers and fields in the main form have names that do not match what they do: the panel switchers, the job buttons, the donate link, the casting folder check, and `syncMode`, which actually tracks the shown panel. Rename them so the code reads truthfully, and keep the tests working against the new names.

The form code uses misleading names. `ShowPreviewPanel`, `ShowOptionsPanel`, `ShowQueuePanel` and `ShowDonePanel` actually show the convert, copy, setup and about panels. `OnBrowseSourceClick` starts a new job, and `OnConvertButtonClick` applies job edits or converts. `OpenLanguagePage` opens the donate page. `syncMode` only records which panel `ShowPanel` last displayed; the early return uses it to avoid refreshing the file lists again on panel 1. `UpdatePspStatus` and `BrowsePspFolder` deal with the folder that must contain videora.exe, which the comment should call the Zalnetra folder. I am renaming all of these, and I am keeping each behaviour as it is, including the rule that an unknown index leaves every panel hidden.

The tests use reflection and pass method names as strings, so the compiler will not flag stale ones. Every `Ui.Call` and `Ui.Click` has to be updated: `UpdateCastingStatus`, `OnApplyJobClick` and `ClearLog` here. The designer event wiring probably still needs a look as well. The existing test should still show that a folder containing videora.exe enables `autoQueueCheck` and hides `pspNotFoundLabel`.